The storyboard code has names and comments that mislead readers. The `Update` override's parameter is called `elapsedTime` even though it is the whole `GameTime`, and the code itself reads `.ElapsedGameTime` from it. The comments on the opacity, color, frame and scale key methods claim that opacity keys can extend the board's end time while the others do not lengthen it. In fact, this board's `Update` never checks `finalKey`, so no kind of key ends the board. I want the naming and documentation to describe what the code actually does, with no change in behaviour, so that callers and maintainers are not misled.

On each enabled frame, the sprite storyboard's `Update` runs `UpdateLoop` and then, while `currState` is playing, adds `ElapsedGameTime` to `positionInTime`. After that it fires events and interpolates the sprite properties. Its parameter is named `elapsedTime`, but it is a `GameTime`. Inside the method we read `elapsedTime.ElapsedGameTime`, which reads as if an elapsed span had a field of the same name. The base storyboard, the bone storyboard and the event board share the same confusion. The base class also has a local called `ellapsedTime`, which holds the speed-scaled span. I want one vocabulary everywhere: `gameTime` for the incoming parameter, and `scaledElapsed` for the span after `speed` is applied. Renaming a parameter of an override does not affect callers that pass it by position. Callers that pass it by name would break, so that still needs a quick search.

The more substantive problem is the comments. `AddOpacityKey` says that passing each key to `FindFinalKey` "can extend the board's end time". The color, frame and scale summaries say those keys "do not lengthen the board". That reading implies `finalKey` bounds playback. This `Update` never consults `finalKey`, though, so the distinction has no visible effect here. The accurate statement is narrower. Opacity keys go through `FindFinalKey` and the others do not, and none of them ends this board. I considered adding a `finalKey` check so that the old comments became true. That would be a behaviour change, however, not a documentation fix, so I am correcting the words instead of the code.

While I am in the file, I will drop the constructor comment that justifies creating `eventKeys` there. It adds nothing beyond the assignment itself. I will also inline the temporary `ConnectedSprite` in `ConnectSprite`, matching how the other boards' `ConnectValue` and `ConnectBone` are being tidied. The comment noting that `Dictionary.Add` throws on a duplicate key stays, because that is still the behaviour. In the loading code, `loadStartTime` is a running clock that accumulates `TotalGameTime`, not a start time, so renaming it to `loadingClock` fits the same goal.

Nothing here should change runtime behaviour, so the tests should pin that down. `ConnectSprite` with an already-used key still throws. A paused board still writes the sprites at the current position, without advancing. Events fire before the property updates in the same frame. A board with only opacity keys keeps running past the last key.